Sheet changes in a workbook reach nothing a host can hook into. A workbook subclass, for example one made by a custom spreadsheet factory, gets no word when a sheet is created, moved in the tab order, or removed. It therefore cannot set up styles or chart data for a new sheet, or keep its own state in step. The sheet collection also only inserts plain worksheets by name. Callers need to insert a sheet of a chosen type, such as a chart sheet, and be able to skip style setup or chart data. The workbook should then be told about each create, move and removal.

Today `Insert(index, name)` fills in a default name, rejects duplicates, and asks the set's factory (or `DefaultSpreadsheetFactory.Instance`) for a `WorksheetType.Worksheet` sheet through `GetWorksheet`. It then hands the sheet to `Insert(index, sheet)`, which clamps the index and invalidates. `Move` removes and reinserts the sheet, and `Remove` invalidates. Nothing ever tells the owning `Workbook` what happened, so a subclass has no point at which to react. The factory's `GetWorksheet` is also becoming protected, so I probably need to create sheets through a factory entry point the collection can reach (`NewWorksheet`).

I'll keep `Insert(index, name)` as a thin overload and put the real work in a new `Insert` that takes a type and two flags, `initializeStyles` and `createChartData`, both defaulting to true. I set `sheet.Type = type` after creation, because a host factory may ignore the type argument. The workbook's creation hook fires only after the sheet is in the collection, so the hook can look up its index. I'm splitting the list work into a private `InsertCore` so that `Insert(index, sheet)` stays a plain placement that does not claim a creation. That overload places an existing sheet, and raising "created" there would duplicate notifications for callers such as copy.

For `Move`, I take the old index before removing, clamp the new one as before, and notify only if the final index differs from the old one. A move onto the same slot, or a clamp back to the same place, should stay silent. A sheet that is not in the collection still returns early. `Remove` notifies only when the sheet was actually in the list. The workbook's removal hook also invalidates by default, which repeats the collection's own `Invalidate`. That is harmless, but worth remembering. The raise methods on `Workbook` are internal wrappers around protected virtuals, so only code in this assembly, such as the collection, drives them.

A test should use a recording workbook from a custom factory and pin down the exact order of calls. It should cover: created on `Add`; moved with old and new index; for `Copy`, created for the copy, then copied with its index; and removed. I still need to check that the copy path goes through the creating `Insert` and then signals the copy, so the sequence matches.